A consignment lot that the customer has fully returned still shows up as available for collection, so scanning it is accepted as if stock remained at the client. Return notes are never subtracted from what was sent, and identical shipment lines can collapse into one. Collection should only accept lots whose net balance at the client is still positive.

The stock query builds a derived table EST by combining shipment rows from D2 with return rows from D1, then groups by FILIAL, CLIENTE, LOJA, PRODUTO and LOTE. Two things break the balance. The rows are combined with UNION, which drops duplicate rows, so two identical shipment lines for the same lot count only once. And the outer filter is EST.QTDE > 0 on individual rows. The D1 branch probably yields its quantity as a negative value, so that filter throws every return away before the sum and a fully returned lot keeps its full shipped quantity.

I'll switch to UNION ALL so every movement is kept, relax the row filter to QTDE <> 0 so only empty rows go, and move the positivity test after aggregation with HAVING SUM(QTDE) > 0. This drops lots whose net is zero or negative. A test should seed a D1 return equal to what was shipped for one lot and check that scanning it is not accepted, while another lot in the same run is still collected.